The generator interfaces IGenerateClass, IGenerateMethod and IGenerateProperty call their regex Match parameter "math". That is a misspelling. It shows up in IntelliSense and in every implementation, and readers can take it for arithmetic. The parameter should read "match" everywhere, with no change in behaviour.

Each of the three interface methods, GenerateClass, GenerateMethod and GenerateProperty, takes a System.Text.RegularExpressions.Match named "math". The implementations copy the same name. These are the virtual base versions that return null, the overrides that read Groups["classname"], Groups["Visibility"], Groups["methodName"] and the rest, and a local MatchCollection called classMath. Renaming only the interface parameter is legal in C#, but the implementations would still say "math" and the typo would stay. So I rename it everywhere it appears: the interface declarations, every implementing method and its body, and the classMath collection, which becomes classMatches.

This is a pure identifier rename. Group names, control flow and the GetClassText(match.Index) call all stay the same. C# callers that pass the argument by name would break, and there are probably none, but a search for "math:" is worth doing. For tests, the existing parsing behaviour is what to pin down. A class, its constructor, methods and properties should still come out with the same names, visibilities and argument pairs.